The list of tested samples can be checked row by row, but there is no way to save the checked rows to a file. Operators need to export them in two forms. The first is a plain text file: a title line followed by one line per checked row, with fields separated by a comma and a tab like the count output, and without the row-number column. The second is an Excel workbook whose sheet "esc2" holds the titles in row 1 and the checked rows from row 2, so that Open Tested Sample can read the file back. If saving fails, the operator should see a warning that the file is not saved.

At the moment the form fills lstvList with a row-number column followed by the data columns. The rows carry check boxes, and iFile_Save probably tells the rest of the form whether results have been written out. Nothing writes the checked rows anywhere, so I'm adding two protected savers that take a path. The other save paths probably use Messageframe for warnings, and I follow the same pattern: each saver wraps its work in a try, shows "File is not saved !" with the exception text on failure, and sets iFile_Save only after it succeeds.

Both savers skip column 0 because that is only the row number. In the text version I reuse one string array sized Columns.Count - 1 for the titles and for every checked row, and join it with ",\t" so the output matches the separator writeCount uses. Unchecked rows are left out. If no rows are checked, the file still gets its title line. In the Excel version I go through interop. I name the active sheet "esc2", because that is the sheet the reader for Open Tested Sample expects. Titles go in row 1, each checked row advances the row counter, and I save with file format 51 (xlsx). After saving I close the workbook without saving again and quit the application, so no Excel process is left behind. I considered building the Excel file from the text output, but writing the cells directly is simpler and keeps the titles and data in separate cells.

SubItems[i] assumes that every item has as many subitems as there are columns. Rows the form builds itself should have that many, but a short row would throw, and the warning would catch it. The menu or button handlers that pick a path and call these savers still need a look. A test should load a few rows, check only some of them, call saveTextF through reflection, and assert that the file holds exactly the title line plus the checked rows with no row number. A bad path should produce the warning and leave iFile_Save unset.